The kitchen print service's network printer discovery builds its own copy of the port-9100 scan: the target list, transport, ARP table, options and SNMP lookup. This duplicates the scan in the network printers helper. Discovery should run that single scan, so both paths find the same printers and cannot drift apart.

Today the discovery method in KitchenPrintService builds its targets itself. It runs NetPrinterAddress.ScanHosts over the local interfaces with 24, pairs each IP with DefaultPort, and calls NetPrinterScanner.ScanAsync with TcpNetPrinterTransport, ArpTable.Windows, default NetScanOptions and NetworkPrinters.SnmpDescriptionAsync. NetworkPrinters.ScanAsync does exactly the same, except it maps the raw finds to its own Result type. The registry needs the raw NetPrinterFound list, not Result, which is probably why the code was copied.

I'm splitting NetworkPrinters.ScanAsync. An internal FindAsync returns the raw list, and ScanAsync becomes a projection over it through ToResult. The service then calls FindAsync and passes the result to registry.Discover and the Discovery constructor as before. Mapping Result back to NetPrinterFound would lose data, so I'm not doing that. Being internal assumes both classes share an assembly, which needs a check. The System.Net using in the service becomes unused and goes. The _discovering guard and the progress and cancellation flow stay as they are. A test should pin down that ScanAsync still returns one Result per find.